In the BeCaught struggle handler, the entity that holds the weapon sits in a one-letter variable `p`. That makes the handler hard to read, and the same throwaway name turns up for unrelated things across the weapon and bullet code. The handler should name this entity for what it is, and its behaviour must stay exactly the same.

Today each jump press raises Jumpcount. The handler then looks up the entity for equiperData.parent_instanceid through PrefabCenter and keeps its prefab in `p`. It casts `p` to IM_EventController to restart the "struggle" animation at frame 0, and once Jumpcount goes above 5 it casts `p` to IBeCaughtAble and calls RunAway. The variable really stands for the wearer, the caught entity that owns this weapon. So I'm renaming it to `wearer` and leaving the lookup, the casts, the condition and the null-conditional call alone. I'm not pulling it out into a field or a helper, because the wearer is fetched fresh on every press and caching it could go stale when the weapon is pooled.

This belongs with the same cleanup in the shotgun bullet, the base Bullet, MiniCar and the rest, where vague locals get descriptive names and stray semicolons go. Nothing changes at runtime, so there is no new case to test. An existing or quick check should still show the animation restarting on every press and RunAway firing on the sixth press and not before.